The row-colour checks in the table row component test each cell's brush type and then cast the same brush a second time to read its colour. It is wordy and easy to get wrong. We want simpler checks that report exactly the same colours for every mix of cells.

In the background getter, `exist` is true when any cell's `Background` either is not a `SolidColorBrush` or has a colour different from `backgroundColor`. For that second test the code casts again with `as` and reads `.Color`. The foreground getter does the same on cells whose `Foreground` is not null, comparing against `ForegroundColor`. The double cast is redundant, and the second `as` only avoids a null dereference because `||` short-circuits. I'll use a single `is SolidColorBrush brush` pattern and negate the whole conjunction. By De Morgan, `!(A && B)` matches `!A || !B`, so a non-solid or null brush still counts as a mismatch and the result doesn't change.

The null-foreground skip stays. So do the comments describing uniform-colour rows. The other file gets the same cleanup: `dataContext is FormItemViewModel formItem` replaces the repeated `as` casts. Tests should pin down three rows: all-white giving white, mixed white and black giving the transparent default, and black plus unset foregrounds giving black. A gradient-brush cell should count as a mismatch.